Several AutoMapper profiles repeat the same three ignores (RowVersion, SincronizaçãoPendente and DataÚltimaAtualização) on every map whose destination is a synchronisable entity. This is noisy. It is also easy to get wrong: if a new map forgets one of the three, configuration validation fails, or worse, a screen or DTO overwrites the entity's sync state. I want one shared way to say "this source carries no sync data, keep what the entity or repository has." It should be used across the sales/receivables/client mappings and the other profiles that repeat the pattern, with no change in mapping behaviour.

Right now each map into a synchronisable entity spells out three ForMember calls that ignore RowVersion, SincronizaçãoPendente and DataÚltimaAtualização. This profile does it for the parcela-to-VendaRecebível map, VendaProduto, the RecebívelViewModel maps into VendaRecebível and VendaRecebido, the second VendaRecebido map and ClienteViewModel to Cliente. The catalogue profiles and the DTO profile that maps MinhaMaletaMovimento and Instalacao do the same. Even the order of the three lines drifts between maps. The intent is always the same: the source is a screen or a DTO that knows nothing about synchronisation, so those members must keep whatever the entity already has or whatever the repository sets on save.

The root issue is that this rule lives nowhere by name, so every new map repeats it by hand. I'll add a small internal extension, IgnorarSincronização, on IMappingExpression<TOrigem, TDestino>, constrained to TDestino : IEntidadeSincronizável. It goes in the file that builds the mapper, next to the container-based factory, with a comment saying when it applies. The constraint matters. It documents that the helper only makes sense for synchronisable destinations, and it makes misuse a compile error.

Inside the helper I'll use the string overload of ForMember with nameof on the interface members, not lambdas on TDestino. The names still refactor with the interface. AutoMapper then resolves them against the concrete destination's properties, which avoids any question of how an interface-typed member expression is matched. The DTO profile already has a private Sincronizar<TEntidade, TDTO> helper with the same constraint. It is private to that profile and serves a different purpose for the sync DTOs, so it probably does not fit here, and I won't fold this into it. A base Profile class was another option, but an extension method works from any profile without changing inheritance.

Edge cases are few. Some maps ignore the sync members in the middle of the chain, before Parcela, Recebidos or IdUsuário. Member configuration order doesn't matter to AutoMapper, so the call can sit where the old lines were. Any map that includes a base through IncludeBase, like MinhaMaletaMovimentoCompraDTO, keeps inheriting the ignores from the base map as before. I still need to check that every destination I touch implements IEntidadeSincronizável: VendaRecebível, VendaRecebido, VendaProduto, Cliente, MinhaMaletaMovimento, Instalacao and the catalogue entities. If one doesn't, the build will say so. That would also mean its old ignores pointed at members it only has by coincidence.

While I'm in this file I'll add using System and drop the System. qualifier on DateTimeOffset.Now in the DataRecebido mapping. The behaviour is identical and it reads better. The other profiles that repeat the three ignores get the same substitution, so the rule has a single home.

For tests, the main one is that the mapper configuration still passes AssertConfigurationIsValid. That proves no sync member became unmapped. I'd also map a view model onto an existing entity with a known RowVersion, SincronizaçãoPendente and DataÚltimaAtualização, for example ClienteViewModel onto a Cliente, and check all three keep their values. That checks the helper ignores them and does not reset them.